Throughout the MC7plus type-system builder, every place that builds a `FullyQualifiedName` from a fixed string needs an explicit `(FullyQualifiedName)` cast. This covers predeclared member names such as `DimensionCount`, `BoundsDim1` to `BoundsDim6`, `Signature` and `Area`, struct names like `$ArrayBounds`, and the `REF_TO …` reference type names. The casts clutter otherwise simple declarations and make new members tedious to add. A plain string should be accepted wherever a `FullyQualifiedName` is expected, with exactly the same resulting names, layouts and behaviour as today.

Today each static `IMC7plusTypeMember` in this class, such as `DimensionCount` and the six `BoundsDim` members, passes its name as `(FullyQualifiedName)"…"` to the `MC7plusTypeMember` constructor. The same pattern appears in related types: the `PredeclaredStruct` base calls for `$ArrayBounds`, `$OneDimBounds` and class descriptors, the interpolated `REF_TO {pointee.Name}` in `MC7plusPersRefType`, and the `PlusType` lookup in `s_PlusTypesByName`. The cast adds nothing at these sites. It is there only because the conversion from string to `FullyQualifiedName` is probably explicit-only.

I want to make that conversion implicit on `FullyQualifiedName` itself and then drop the casts everywhere, this file included. I could instead add string-taking overloads to `MC7plusTypeMember` and to the `PredeclaredStruct` constructor. That would double the constructor surface, though, and it still would not cover property returns like `MC7plusType.Name`, which reads from a dictionary. A single conversion handles every site at once.

There are a few things I have to check. If the existing explicit conversion validates or normalises the string, the implicit one must behave identically, since names like `$ArrayBounds` and `REF_TO …` contain `$` and spaces. I also need to consider whether an implicit conversion should ever throw, and how it handles a null string. Interpolated strings convert to `string` first, so the `REF_TO` case should still bind, but I need to confirm that no constructor or method has both string and `FullyQualifiedName` overloads that would now become ambiguous. Once the casts are gone, any remaining ones across the project should also be removed for consistency, and those call sites need a look.

Behaviour should not change at all. A test should pin down that the member names stay exactly "DimensionCount" and "BoundsDim1" through "BoundsDim6". It should also check that their bit offsets (`MC7plusPersRefType.StaticBitSize` plus 0, 32, 96 and so on) and their sizes (32 and 64) are untouched. Finally, `MC7plusType.Name` should still equal the enum member's text, and a persistent reference type's name should still read `REF_TO` followed by the pointee name.